When a caller asks to show or download items with display_in_nx set to false, or with loadWithLinks set to true, the BeforeShowInNX and AfterShowInNX subscribers are still told display is on and links are off. The single-item DownLoadStructure overload also ignores the display flag it is given. These options should reach every consumer unchanged, so handlers and the engine act on what the caller asked for.

In the show-in-NX routine, DoShowInNX already gets display_in_nx and loadWithLinks. But the BeforeShowInNX and AfterShowInNX events are raised with hardcoded true and false, so a subscriber always sees "display, no links" no matter what the caller requested. Separately, the static DownLoadStructure overload that takes one Item wraps it in an array and forwards to Engine.DownLoadStructure with a literal true in place of its own display_in_nx parameter. It does forward loadWithLinks. So callers that pass display_in_nx = false through that overload silently get the display behaviour.

The fix is to pass the real parameters in all three places, matching what DoShowInNX already receives. I am not adding new overloads or changing the defaults, so callers that rely on display_in_nx = true and loadWithLinks = false see no difference. Subscribers that assumed the fixed values probably need a look. Tests should check that the event handlers receive false and true when those are passed. They should also check that the single-item DownLoadStructure with display_in_nx = false reaches the engine as false.